The purchases tests repeat the same opening sequence over and over. Every test that starts a purchase or a purchase order opens the screen, picks the series, clicks New, chooses the warehouse, types the supplier's NIT and presses Enter, written out line by line each time. The two purchase-order tests also copy out the same one-line grid entry. Because of this, the tests are hard to read, and any change to how a user starts a document has to be made in several places. I want each test to state only what sets it apart, with the way a user opens a document written once, and no change to what the tests check.

Today `Comprar` and four tests repeat the same header steps. They open the form, set the series, click `bbNuevo`, choose the warehouse in `cmbIdBodega`, write the NIT into `txtIdProveedor` and call `txtIdProveedor_KeyDown` with Return inside `Pantalla.Hacer`. Two of those tests and `Comprar` use `drarolorComprasMercancia`. The purchase-order tests on series 9314 and 9318 use `drarolorOrdenesCompras` and then add a row to `vwMateriales` with `IdReferencia`, `CantidadPedida` and `Valor`. Apart from the data, those blocks are identical. The only real difference is that `Comprar` also fills `txtFactura` after clicking New and before picking the warehouse.

I plan to pull the header into one private helper that takes a `Form`, the series, the warehouse, the NIT and an optional factura. Two things matter about the factura. First, it must default to null, not to an empty string. Null means the text box is never touched, which is right for the order screen and for the two tests that never set it. An empty string would be a real write into the field. Second, when the factura is given it has to be written at the same point as now, after New and before the warehouse and NIT, so `Comprar` acts exactly as before. Taking a `Form` and not a specific type lets both the purchases screen and the orders screen use the helper. That works because all the controls are looked up by name through `Pantalla.Control`.

For the orders I want a second helper. It builds a `drarolorOrdenesCompras`, runs the header helper and adds the single line, then returns the form still open and unsaved. It must not save and must not set `txtSolicita`. The two order tests differ after the line: one keeps a `txtSolicita` variable and the other just sets the text. Both then click `bbGuardar` themselves. Keeping those steps in the tests leaves what each test is about in plain view.

I thought about also putting the purchase detail grid, `vwDetalle`, behind a helper. But `Comprar` fills it with an order, an order line and an optional `editar` callback, and the other tests fill it in their own ways. A shared helper would need too many options to cover those cases. So I stop at the header, which is what is truly duplicated. The inventory and label tests are being cleaned up the same way with their own local helpers. I will not try to share code across those test classes, because their screens start documents differently: no NIT, or an origin and a destination warehouse.

The edge cases are mostly about order and timing. Each step must stay in the same sequence. The NIT Enter still has to run inside `Pantalla.Hacer` so that any dialogs or errors are handled as before. The helper still opens the form itself, so callers must not call `Pantalla.Abrir` a second time. Each caller still closes its own form, as it does now. I also need to check that the `using` directives cover `Form` in the helper's signature. They probably do already, since `ComboBox` and `KeyEventArgs` come from the same namespace.

No new test is needed, because this is a refactor of the test code. What proves it is that the existing tests still pass unchanged. The purchase, the order on 9314 with its saved number, the 9318 order test, and the purchases on 9316 and 9317 should all give the same results, and the dialogs recorded in `Pantalla.Dialogos` should match what they are today.